The contact-detail add handler casts `this` to FrameworkElement every time it calls RefreshCollectionViewSource. The cast adds noise and reads as if the control weren't already a FrameworkElement. The two calls should read plainly while refreshing the same view source as before.

After adding newDetail to container.ContactDetails and notifying the property change, the handler refreshes "ContactDetailViewSource" twice. The first refresh runs before the selection is set. The second runs after the Dispatcher call that sets dgContactDetails.CurrentItem is queued at Background priority. Both refreshes go through ((FrameworkElement)this). The control is probably a UserControl, which makes it a FrameworkElement already, so the upcast is redundant. An extension method declared on FrameworkElement will bind to `this` without it. The same cleanup is going into sibling files: a double cast through object in the TextBlock clone, an intermediate AutoResizePanel variable, and a Cast<GenericDbItem>() before ToList.

I'm only dropping the cast. I'm not restructuring the refreshes or removing the duplicate call, because the ordering against the Background dispatch may matter. Behaviour should not change, but one thing needs checking. If another RefreshCollectionViewSource overload exists on a more derived type or on the control itself, dropping the cast could bind the call to that overload instead. No new test is needed. The existing path should still leave newDetail selected and current after it is added.